The database tests always connect to port 55432 on localhost. When the database that start.sh starts runs on another port, set through TORTAVIO_PGPORT, the tests can't reach it. The tests should follow that variable and fall back to 55432 when it is unset.

Right now CadastrosBancoTests.Conexao is a const string with port 55432 hard-wired into it. The same literal is copied into CadastroGradeTests and PesquisaTests, and also into the RegraNegocio.Conexao assignment in SpedFiscalRegistroTests. start.sh takes its port from TORTAVIO_PGPORT, so anyone who moves the port to dodge a clash breaks every one of these tests. I'll build the string from Environment.GetEnvironmentVariable("TORTAVIO_PGPORT") and use "55432" when the variable is null. An environment read can't happen in a const, so the field becomes static readonly.

I don't want a fourth copy of the logic. The other test classes should point at CadastrosBancoTests.Conexao, so the port lives in one place. The field is internal, so the other namespaces in the same test assembly can still use it. I'll keep the rest of the string (catalog, user, password) exactly as it is today.

An empty TORTAVIO_PGPORT is not null, so it would produce "localhost," with no port. That is probably acceptable, since start.sh would then be misconfigured as well.

A test should pin two things down: that the connection opens with the variable unset, and that it follows a non-default port when one is set.